In the handler that opens the player context menu on the players DataGrid, the local variable used to walk up the visual tree is named `obj`. That name says nothing about what it holds, which is a DependencyObject moving from cell to row. It should get a clearer name, and the handler must behave exactly as it does now.

The handler takes e.OriginalSource as a DependencyObject. It climbs with VisualTreeHelper.GetParent until it hits a DataGridCell or a DataGridColumnHeader, and returns if it reaches null. On a cell it climbs again to the DataGridRow and casts to it. It then assigns contextJoueur as the row's ContextMenu and applies the "StyleContext" style. All of this goes through one variable called `obj`, which reads like a bare object even though it is typed DependencyObject. That makes the two walks harder to follow.

I'm renaming it to `dep`, for DependencyObject, in the declaration, both loops, the null check, the cell check and the cast to row. This is a rename only. The conditions, the early return for null, and the cell-to-row walk all stay the same. I'm not pulling the walks out into a helper, because that would widen a purely cosmetic change. The variable is local, so nothing else in the file refers to it. Behaviour shouldn't change, so the existing manual check is enough: a right-click on a cell still opens the menu, and a click on a header does not.